The NTAG5 GPIO user-settings editor window, like the other windows and command trees, loads its icon from the old U4.Resources assembly. That assembly is now named GALRENIA.Resources, so the old reference no longer matches the resources project. The icon should load from the renamed assembly.

The constructor sets DataContext to a new NTAG5GPIOEditUserSettings. It then builds an absolute pack URI pointing at U4.Resources;component/Images/nxp_lite.ico and passes that URI to BitmapFrame.Create to set Icon. The assembly name is part of the pack URI. Once the resources assembly is renamed to GALRENIA.Resources, the old name probably fails to resolve at run time, and BitmapFrame.Create would then throw in the constructor rather than just leaving the window without an icon. I keep the same image path and UriKind. The only changes are the assembly segment of the URI and the comment that names the assembly.

The same string appears across the codebase, not just here. The other NTAG editor windows, the Menu and ULC windows with obsaria_lite.ico, and the Shell all use it. So do the SAM, ULC and MFP command-tree images, which use relative URIs with the leading slash. All of them need the same rename, and I still need to search for any leftover U4.Resources strings, including in XAML. A useful test opens this window and confirms the icon loads without an exception. A further check confirms that no U4.Resources reference remains anywhere.